The near-pass highlight shows up as near-white instead of the intended soft green. The timer label's second animation phase is cut short or skipped entirely. Both should look as designed: the right green tint, and each animation phase running for its full duration.

`nearPassColor` is built as `new Color(117, 206, 130, 255)`. Unity's `Color` expects each component in the 0–1 range, so these values render as oversaturated, effectively white. I want the same RGB intent, so I'll divide each channel by 255 and use 1 for alpha. I'm not switching to `Color32`, because that would change the field's type. Since this field is public, scenes or prefabs that already serialized the old value probably keep it, so I need to check those in the editor as well.

In the timer coroutine, the first loop scales `timerLabel` from `startScale` to `finalScale` using `begin` as its start time. The next loop runs while `Time.realtimeSinceStartup < begin + duration1`, but `begin` still holds the first phase's start. That means the second phase loses the time already spent in the first phase, or doesn't run at all. Resetting `begin` between the loops fixes this. A test should check that both phases each last their own full duration, measured in real time.